TransformLapPosition moves the wrong bar end when a lap is translated. Today it moves the source bar's handle, so the result depends on which bar of the lap is passed first, and the spans it produces are not the ones we want. Translating a lap should move the right end and give the same spans whichever bar is passed as the source.

After TransformLapPosition computes the new intersection, it returns false when there is none. Otherwise it calls sourceHandle.Move with the difference between the new and current intersection, then regenerates the document. Because it always moves the source handle, swapping the bar/end pairs changes which bar gets stretched, and the lap no longer follows the translation as intended. The method already works out a constrainedHandle, so the fix is to move that handle by the same delta instead of the source handle. I won't reorder the arguments inside the method or special-case which bar comes first. Moving the one handle the method already identifies should make the result independent of argument order. I still need to check how constrainedHandle is resolved earlier in the method, to confirm it is the same end whichever bar is passed first.

The null-intersection early return and the Regenerate call stay as they are. The existing test expected the old spans, so it has to change. I'll make it a theory over a swapped flag. It splices a 0–10 bar at 3 and 7, applies a 0.5 translation in X, and calls the method with chain[1]/end 1 and chain[2]/end 0 in either order. In both cases it should assert that the call succeeds, that chain[1] spans 2.5 to 7.5 and that chain[2] spans 7.0 to 10.0.